Several views each carry their own copy of the logic that decides which promotion discount tier (1 to 5) is in force on a given date. The copies are written differently, one even uses goto jumps, so they are hard to keep in agreement. The tier choice should be defined once, so every screen picks the same tier under the same rules.

In this view, after the detcodesoldepromo rows are loaded, timeselected is set by an if/else chain on decodepromo. It checks tiers 5, 4, 3 and 2 in that order, each needing its remiseNactif flag, a non-null datedebutN, and datedebutN <= lastdate. Tier 1 is the fallback. The other views that set modremise, categoryremise and choicepromo repeat the same rule against their own date, and one of them does it with nested ifs and a fin label. I am moving the rule onto the promotion model as Palieractif(DateTime) and calling it everywhere, so a rule change happens in one place.

The behaviour must not change. The comparisons stay inclusive, a null start date still excludes its tier even when the flag is set, and tier 1 has no date check. Where I drop the goto, I also need to remove the fin label and make sure nothing else jumps to it. A test should cover an exact-date boundary, a tier that is active but has a null date, a higher tier that has not started yet while a lower one has (tier 3 wins over a future tier 4), and the case where no flags are set.